The animation helpers cannot tween a brush-valued property such as a Background or Foreground. Today only a Border's BorderBrush animates, so other elements jump abruptly between colours. There is also no single call that shows the sparkle glyph with a fade-in on its first appearance and a twinkle after that. Screens that are being reworked need both for consistent, smooth feedback.

The helper class already animates a Border's BorderBrush. It goes through Run, with one delegate that starts a ColorAnimation using Base and Ease and a fallback delegate that sets the final brush. That only covers one property on one element type. I want a general version that takes any DependencyObject and DependencyProperty. It has to handle a Brush in general, not just a colour. When either end is not a SolidColorBrush, such as a gradient or null, there is nothing sensible to interpolate, so it snaps straight to `to`. Otherwise I set a fresh, unfrozen SolidColorBrush on the target and animate that brush's ColorProperty. The incoming brush may be frozen, like the Frozen theme brushes, and a frozen brush cannot be animated. In the fallback path I assign a new solid brush with the target colour. A null target simply returns.

Sparkle wraps the existing FadeIn and Twinkle so callers do not have to repeat the pairing. The `start` flag decides whether to fade in first. Tests should confirm three things: non-solid brushes snap to `to`, solid brushes end on `to`'s colour whichever Run path is taken, and a frozen source brush does not throw.